The coordinate markup control in the CAD markup code draws a plain four-cornered outline, yet the drawing routine names its figure and geometry as if they were an arc. That misleads anyone reading or maintaining the outline code. Two dependency property defaults, StrokeColor and DashSize, also carry redundant casts to the type they already are, which adds noise. Please tidy this up so the names match what is actually drawn and the defaults read cleanly. Nothing about the drawn shape, its fill handling, or the property defaults should change.

The control builds its outline geometry in the routine that runs after the dash and cap settings are applied. It creates a PathFigure with IsClosed set to true. When the paint setting is PaintSet.None it clears FillColor and marks the figure as not filled. It then sets the figure's StartPoint and adds four LineSegments in the order LeftBottomPoint, EndPoint, TopRightPoint, and back to StartPoint. The figure goes into a new PathGeometry, which is assigned to PathData, and ApplyOverViewData is called. The local variables are named arc and arcGeometry, but nothing in the routine involves an arc. There are only straight line segments forming a closed quadrilateral. Those names were probably carried over from another shape control, and they make the corner-order comment harder to trust, because a reader might wonder whether an ArcSegment is expected somewhere.

The fix is a pure rename. I'm calling them pathFigure and pathGeometry. Those names describe the WPF types directly and don't claim a particular shape. I thought about names like outlineFigure or rectFigure. The corner points are named individually, though, and the result isn't guaranteed to be an axis-aligned rectangle, so the type-based names seem the least likely to mislead later. Everything else in the routine stays the same: the IsClosed flag, the IsFilled handling, the segment order, and the explicit closing segment that the existing comment explains.

On the dependency properties, StrokeColorProperty casts new SolidColorBrush(Colors.Black) to SolidColorBrush. DashSizeProperty casts new DoubleCollection() { 1, 1 } to DoubleCollection. Both casts are identity conversions. Removing them doesn't change the object passed to PropertyMetadata, so the default value's runtime type still matches the registered property type, which WPF checks. The PointValueChanged callback on DashSize stays attached. One side issue I'm noting but not changing: both defaults are shared mutable Freezable instances across all controls. That is outside the scope of this cleanup.

All the renamed identifiers are method locals, so no other member or file references them. A compile will confirm nothing was missed. I still need to scan the method for any remaining use of arc or arcGeometry that falls outside the block I'm editing, for example inside the paint-setting switch, where the IsFilled assignment has to use the new name too.

I also need to keep the corner-order comment accurate. It refers to the point names, not the variable names, so it needs no edit.

A test should pin down that PathData is a PathGeometry with one closed figure. That figure should start at StartPoint and have four line segments ending at LeftBottomPoint, EndPoint, TopRightPoint, and StartPoint, with IsFilled false when the paint setting is None. It should also confirm that the StrokeColor default is black and the DashSize default is 1, 1. Those checks should pass both before and after this change.